Test methods across the UI test suites carry letter-and-number prefixes such as T1_, T2_, E7_, S13_, O3_ and D2_ in front of otherwise descriptive names. The prefixes add noise to test reports, and in places they are inconsistent: two tests share E7_. They can also suggest an ordering or dependency between tests that nothing guarantees. The goal is for every test to be named only by the behaviour it checks, with the scenario wording kept as it is. The test bodies and what they assert should not change.

In this file the [Fact] methods are named T1_ through T6_, followed by a description: PhysicalTestHistories_ListAndCreate, PhysicalTestAssessment_StopwatchAndResultsAreSavedAndShownAgain, PlayerAppraisal_CommentsAreSavedAndShownAgain, and so on. The prefix duplicates nothing useful. Each test opens its own page through helpers like OpenFromSquad and OpenNewAssessment. New histories get unique names from a Guid fragment, so the tests do not rely on running in sequence. The numbering looks like a leftover from a plan or spreadsheet, and it gets in the way once tests are added or moved. The other suites show the same decay: E7_ is used twice, and the S-series runs to S13_.

The fix is to drop the prefix and keep the descriptive remainder exactly. No bodies change, so runtime behaviour stays the same. I considered switching to DisplayName attributes or test ordering attributes, but that would add machinery to keep a sequence the tests don't need. A plain rename is the smallest change that removes the noise. I need to make sure no two methods in the same class end up with the same name. That is probably fine, because the descriptions already differ. The two former E7_ tests become MatchReportFromTheEvent_OverviewAndPeriods and MatchReportForOnePlayer_FromTheProfileMatches, which are distinct.

The same rename applies to the session, events, "more" menu and push/notification suites. Any CI filters or scripts that select tests by prefix would probably need a look, since a filter like "T1_" would no longer match. No new test is needed. The check is that the suite still compiles and discovers the same number of tests under the new names.